The projection detail window, WndPanelProjectionDetail, still imports the CybLib and CybComm namespaces and creates its panels and buttons under CybLib-qualified names. It no longer fits the consolidated ELDETO code, so it does not build there. Other dialogs already use the control types from the application's own namespace. The window should build and behave like those dialogs, including satisfying the base class's reset contract.

Right now this panel pulls in `using CybLib;` and `using CybComm;`. In InitializeComponent it creates mainPanel, panelList and PanelButtons as `CybLib.CybPanel`, and buPrint and buClose as `CybLib.CybButton`. The neighbouring dialogs, such as DlgProjectionGraphic and DlgPeriodic, now refer to CybButton, CybPanel and the other controls unqualified inside ELDETO. So I will drop both usings and strip the `CybLib.` prefix from the constructions. The field declarations probably need the same cleanup, so I'll check them. I'm fixing the names rather than adding aliases so that every form follows one convention.

The base class this window inherits from apparently declares ResetControl as something to override, returning eErrorCode. This panel has no state of its own to clear, so the override just returns eErrorCode.SUCCESS_OK. I still need to look at how the base invokes it. A quick test is that the project compiles and that opening the detail window shows the list with its Print and Close buttons working.